The chart time-axis labels name their placement inconsistently: the middle one is called Centre in one chart, Middle in another and Center in a third, and Left/Right do not say which way the text runs from its tick. I want one consistent, clear set of names used by every chart, with end labels still kept inside the plot.

The live spill chart puts four clock labels under the plot at X(t) for evenly spaced times between _t0 and _t1. The first is anchored Left, the last Right and the two inner ones Centre, so the end labels stay inside the chart instead of hanging off its edges. PerfLive does the same with Middle, and RunChart already uses Center. Left and Right are ambiguous: they can mean the side of the tick the text sits on, or the edge of the text that lines up with the tick. The intent here is that the first label starts at its tick and runs right, and the last label ends at its tick.

The placement enum is probably being reworked with names that describe this directly. After means the text begins at the tick. Before means it ends there. Center covers the middle case. A name like Start/End would still leave the direction open, so I use After and Before, and I keep the switch on i otherwise as it is.

PerfLive needs the same rename. RunChart also needs its Put argument tipFloor renamed to top.

A test should check three things for a given width w:
- the first label's left edge is at X(_t0), not before it,
- the last label's right edge is at X(_t1) and within w,
- the inner labels are centred on their ticks.

It should also cover a culture whose "t" format gives long strings.